The example program builds a small label through LibApi and saves it as a .sop file, but it produces nothing you can look at. Because of that, you can't check what the layout actually draws without separate tooling. Extend the example so it takes a second argument, a PNG path, and writes the label's preview image there next to the saved layout. Report an error if either step fails.

Right now Main checks for a single argument and prints "usage: Example LAYOUT.sop" if it is missing. It then chains the text, barcode and QR calls with && and ends the chain with SaveSopFile(args[0]). The library can now render layouts: PlotData fills edit_image with every object, and PreviewSopFile writes that preview to a file. The tests already decode a preview PNG written by PreviewSopFile. The example should show that path too, because a user can open a PNG, while a .sop only makes sense inside the designer.

I'll require two arguments and update both the usage message and the header comment to name PREVIEW.png. Then I'll append PreviewSopFile(args[1]) to the same && chain after the save. That way a failed preview shows up through the existing "error " + ResultErrorCode path, just as a failed save does, and the exit handling stays unchanged. I'm placing the preview after the save so the .sop is already on disk if rendering fails. With fewer than two arguments the program should still return 2 before creating the api. To check it, running with both paths should produce a readable PNG of the page size, with the barcode and QR drawn.